The drag-and-drop editor snaps a moved item to the edges of other items whenever it comes within a hard-coded 10 pixels. That tolerance is written as a bare literal in eight separate comparisons. Nothing says what it means, and changing it means editing every one of them. The same pattern shows up elsewhere in the editors, for example the 70-item limit. I want the snap tolerance defined once, in the shared place where other editor-wide values already live, so it can be tuned consistently. Snapping behaviour should stay exactly as it is today.

Inside the move loop, the snapping code compares the mover's proposed location, moveLoc, against every other item. The reference check `(object)mover != (object)(other)` stops it snapping to itself. There are eight tests. Four check the mover's left or top edge against the other item's left, top, right and bottom edges. The other four check the mover's right or bottom edge, meaning moveLoc plus mover.Size, against the same four edges. Each test is a strict open window: greater than the edge minus 10 and less than the edge plus 10. When it matches, moveLoc.X or moveLoc.Y is set so the two edges line up exactly.

The problem is the literal 10, repeated sixteen times. It is a tuning value for the editor's feel, and the code does not document it. Anyone who wants a wider or narrower snap has to find every instance, and it is easy to miss one. That would leave asymmetric snapping, where one side pulls from further away than the other. Other panels already use examdata.StaticValues for shared values such as ItemMinSize, and they are moving the 70-item cap to StaticValues.MaxItems. So the natural home for this tolerance is a new constant there, snapToGridAllowance.

I could declare a local const in this class, or a private field. That would remove the repetition here, but it would keep the value apart from the other editor-wide settings. It would also need duplicating if another editor ever adds snapping. I prefer the shared StaticValues class. To reference it unqualified I need `using examdata;` added next to the existing examdata.client usings, matching how the drag-drop edit panels write StaticValues.ItemMinSize.

Behaviour must not change. The new constant has to equal 10, and it should probably be an int, so the arithmetic with Location and Size stays integer and no conversions creep into the comparisons. I keep every comparison exactly as it is: strict greater-than and less-than, the same order of the eight checks, and later checks overriding earlier ones. That way a value exactly 10 away still does not snap, and when two edges compete, the last matching rule still wins as it does now. I am only replacing the numbers, not restructuring the ladder, even though it could be folded into a helper. A helper would be a separate change and would make it harder to confirm the behaviour is identical.

On the StaticValues side, I need to add the constant itself and check it is public and static so this assembly can reach it. I also need to confirm the namespace is examdata, because the other panels reference it both as examdata.StaticValues and as a bare StaticValues. Nothing else in this file has to move.

A test should pin down the boundaries in both directions on each axis. An item placed 9 pixels from another's left edge snaps to it. At exactly 10 pixels it does not. The right-edge-to-left-edge alignment, using mover.Size, snaps at 9 as well. The mover never snaps to itself. Running the same cases before and after the change should give identical moveLoc results.